The SIGE3 application's source files declare many `using` directives for namespaces they never reference. Examples are departments, boxes, zones, vehicles, media, printer IO, remoting and logging. This clutters the headers and ties the files to assemblies they do not need. The project should build from a tree where each file imports only what it uses, so the dependencies are honest and easier to trim.

This file's header imports a long list of namespaces, but nothing in its body appears to use them. The list includes Net.Remoting, Log, Departamentos, Caixas, Zonas, Veiculos, Maquinas, Media, Controls, Cards, several Canteen namespaces, IO.Printer, IO, Store.Business.RegistoVendas, Establishment.RefeicoesPreco, Licences.Remote, Sincronizacoes, Store.ProdutosLancados and Financeira.Reconciliacao.Receita. I plan to keep the directives the code does rely on: SqlClient, Net.Frames, Net.MicroServer, Sockets, Utilizadores, System.IO, Hardware, NetworkInformation, Licences, Config, Applications.Configs, Business, ApplicationUpdate and Data.Sige3.

I'm deleting directives rather than adding stub types to satisfy them. Stubs would only preserve dependencies that nothing needs. The same cleanup goes into the sibling application files, together with the small types the tree genuinely references, such as LicencaResult, LicencaPaises, TakeawayTipos and the config writers. The main risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler will catch that as an unresolved name, so that is where to look before restoring a single directive. Behaviour should not change, and a clean build of the solution is the real check.